ActionStatement and CallTemplateStatement each carry their own identical loop that writes the named arguments, then the out arguments, comma-separated inside call-list markers. The two copies can drift apart. Both statements should share one way of writing argument lists, with unchanged output.

Today, ActionStatement writes its argument list inline. When it has any named or out arguments, it enters the call list, writes each named argument with WriteCallArgument, and then writes each out argument with WriteOutArgument using the variable name's ToString. A shared first flag puts commas between entries, and it then exits the call list. CallTemplateStatement repeats the same block almost word for word. Any change to separators or ordering would have to be made twice. I'll move this into ScriptWriter as one internal method. It takes the named-argument dictionary and the out-argument dictionary of RuntimeVariableName, because the writer already owns EnterCallList, ExitCallList and the argument writers.

Each statement keeps its own surrounding logic. ActionStatement still falls back when there are no positional arguments, and CallTemplateStatement still writes empty parentheses. So the helper assumes at least one argument. Named arguments must still come before out arguments. A test should pin down the exact text for only named arguments, only out arguments, and both mixed, including where the commas fall.